The forms in the Allegro module still type their logger as the old bralaVik.Helpers.EventLogHelper. The rest of the solution is moving to bralaVik.Helpers.New.EventLogHelper. This form should accept and expose the same logger type, so callers can hand it the shared logger without a mismatch.

Today this Allegro form holds a private field uevLog and a public evLog property, both typed as bralaVik.Helpers.EventLogHelper. Other forms across ixraLio, wapro2sklep and allegro_api are switching their evLog fields and properties, and helpers like CheckTCPIP, to the logger in bralaVik.Helpers.New. Callers will probably construct the new logger and assign it to evLog. Once that happens, this form's old type will stop compiling or force an adapter. Adding a conversion or wrapper between the two classes would keep two logging paths alive. Retyping the field and the property is the simpler fix and keeps the form in step with its siblings.

The property body stays as it is, so its getter and setter logic is unchanged. Whatever code inside the form calls members on uevLog still needs a look. The new class probably mirrors the old API, but any method that was renamed or removed would surface as a compile error. A build of the whole solution is the main check. A quick test should confirm that assigning the new logger to evLog and triggering a logged action on this form writes an entry.